After a booster pack is bought from the purchase dialog, the booster's button in the game does not show the updated amount. The count only changes later. The button should display the new amount once the purchase animation finishes, so players can see what they just bought.

Right now the bought pack's sequence, whichever of FirstBoughtSequence or SecondBoughtSequence is chosen in PlaySequence, flies to the booster's button. When it ends it calls only CloseDialogFromSequence. The purchase updates the BoosterManager, but nothing tells the BoosterController to refresh its text, so the button keeps showing the old amount. I don't want to refresh the button at purchase time. That would change the number before the animation reaches the button. The dialog already gets the BoosterController in SetSequencerData, so I can keep a reference there and call its OnBoosterHit in the sequence's end delegate, before the dialog closes. I still need to check that OnBoosterHit actually refreshes the displayed amount. I also need to check that SetSequencerData always runs before PlaySequence, because otherwise the stored reference would be null.

For the test, the existing ColorRemover purchase test already checks that the balance dropped and the amount is above zero. I'll extend it to assert that the ColorRemoverPowerUp's BoosterAmountText matches GetBoosterAmount(BoosterType.ColorRemover) as a string. The test checks this after the dialog layer is null, so the sequence's end delegate should already have run.